In the API referral setup method, when the temperature page's read of the reference temperature or its units fails, the page silently stays blank and Next is disabled. Nothing tells the user why, and they can't tell whether to wait. The user should be offered Cancel, and the failure should be logged.

Today the Enter path of APIEnterValue returns early in four cases, each leaving the entry layout hidden. These are a null response or ResultCollection, an error status, a null PM_REF_TEMP or PM_TEMP_UNITS, and a unit value that does not parse as a ushort. It returns with no log and no change to the buttons, so the wizard is left without a way forward. I want each of those exits to log a distinct error through _Log with LogType.FileAndUI, and then call Wizard.SetActionButtonState(MethodPageButtonState.Cancel) before returning. I don't want one combined check, because separate messages say which condition tripped. The stale comment above the checks also needs updating.

For the test, I drive the referral method through the choose-tab page with the "FifityNine" item set. Storing a null PM_TEMP_UNITS at 4851 in the simulated transmitter makes the read come back without it. The test then waits on APITemperaturePage until only Cancel is offered. The error-status and parse-failure cases probably deserve tests too.